The monitor window's code is hard to read and search because of misspelled and vague names. Examples are UserSetOpactiy, Memomry_Extended, pcRecevied, pcSendted, procss, a timer called dt, a shutdown method called SystemApp, and sums called Sum and Sum2. In the launcher scheduling code, local TimeSpans are also named dt and dt2, which hides the timer field of the same name. I want the names spelled correctly and made descriptive, and the small redundant bits simplified, with no change in behaviour. Saved settings must still load, and the existing bindings and tests must keep working.

The view model reads saved opacity and sync interval from Settings, falling back to 80 and 5 when the stored value is 0 or less. It sets up network performance counters per instance name and starts a one-second DispatcherTimer whose handler, dt_Tick, refreshes CPU, memory, network and clock values. It also schedules launcher start and stop times and kills or starts the ElreBex_AutoTest process. All of that works. The problem is naming. The misspellings (Opactiy, Memomry, Recevied, Sendted, procss, Defalut, defualt) make searching unreliable. Names like dt, Sum2 and SystemApp say nothing about what they hold or do.

The worst case is in the launcher scheduling block. Inside it, the locals `TimeSpan dt, dt2` shadow the class field `dt`, which is the DispatcherTimer. That is legal, but a reader can easily think the timer is being touched there. I'll rename the field to timer and the handler to Timer_Tick. I'll rename the locals to targetTime and nowTime, which is what they are: the configured time of day and the current time of day. The comparison stays `targetTime >= nowTime`. When it holds, the target is today. Otherwise I'll collapse the DefalutTime/temp chain into `DateTime.Today.AddDays(1).Add(targetTime)`, which computes the same thing.

The other renames follow the same idea. pcRecevied becomes pcReceived, pcSendted becomes pcSent, and procss becomes processes. Sum and Sum2 become receivedBytes and sentBytes, because the counters report bytes per second before the Kbps conversion. SystemApp becomes SaveSettingsAndShutdown, which matches what it does: unhook and stop the timer, write TimeSyncInterval and WindowOpacity, save, shut down. The intNetInterfacesCount temporary can go, and NetInstanceNames.Length can size both counter arrays directly. The launcherSettingWindow local alias adds nothing, so the null check can test the field itself. I could have kept some of the old names to limit churn. But half-fixing the spelling would leave the search problem in place, so I'll fix them all in one pass.

Small simplifications stay behaviour-neutral. `CheckLauncherProc() == false` becomes a negation. `procss.Count() > 0 ? true : false` becomes `processes.Length > 0`. On an array, Length and the LINQ Count() give the same value, and the ternary was redundant. I'll keep the null check in LauncherKill as is. It is harmless, and removing it is outside this change.

Property renames reach beyond this file. The monitor value class has UserSetOpactiy, Memomry_Extended and the private fields PC_cpu, memomry_Extended and userSetOpactiy. These become UserSetOpacity, Memory_Extended, pc_cpu, memory_Extended and userSetOpacity, along with the doc comment that mentions the field. The UserSetOpacity setter still routes through the BoardOpacity property, so the derived value keeps notifying. Because the public names change, the PropertyChanged names change too, so any view bindings to UserSetOpactiy or Memomry_Extended probably need updating. I still need to search the views for those strings. A stale binding fails silently at runtime rather than at compile time. The persisted keys are Settings.Instance.WindowOpacity and TimeSyncInterval, and those names don't change, so existing saved settings still load.

For tests, the existing opacity test should switch to UserSetOpacity. It should assert that setting 35 gives a BoardOpacity of 0.35. It should also assert that exactly one "UserSetOpacity" and one "BoardOpacity" change notification fires, and that setting the same value again raises nothing. That pins down that the rename kept the notification behaviour. The scheduling arithmetic is worth a check too if it is easy to reach: a target of 09:00 seen at 14:00 should land on tomorrow at 09:00, and a target equal to now should land on today.